The image-generation spec for each model (sizes, formats, limits and prices) cannot be adjusted after it is built. Its properties are init-only, so any code that loads or edits a spec has to rebuild the whole record. The spec's fields need to be changeable after construction, so that a user's saved overrides or a settings editor can update them in place.

ImageSpec is a sealed record with defaults. Sizes is "1K"/"2K", Formats is jpeg/png, MaxInputImages is 10 and MaxPerRequest is 4. The pricing and pixel-bound properties are nullable doubles with no default. Every property is `init`, so values can only come from an object initializer or a `with` expression. That blocks code that wants to mutate a spec held in a model's info, such as a settings page bound to these fields. It probably also blocks anything that applies overrides from config field by field. I could keep `init` and copy with `with` at every edit, but that spreads reconstruction through callers and does not suit two-way binding. Switching the accessors to `set` is the smallest fix. The defaults and comments stay as they are.

There is a tradeoff. Records with settable properties still compare by value, but mutating a spec that is shared through a static model catalog would change it for every reader. Callers that edit a spec should probably clone it first, and I need to check where specs are shared. The arrays Sizes and Formats were already mutable in content. Now they can also be replaced. PixelsOf is static, so it is unaffected. A test should set Price and MaxPerRequest on an existing instance and confirm the new values are read back. It should also confirm that defaults still apply when nothing is set.